Talent levels change nothing on the character screen: buying a level in the talent menu leaves the hero's shown power where it was, even though the hero does get the bonus in the next fight. The shown power should rise with a talent level, and the fight should use those same stats.

Right now the talent bonuses are added only in Player, after it calls RolesManager.CalculateRoleAttribute. For each talent it adds base + level × step to mp, crit, hp, hit and dodge. The attribute that RolesManager builds, loadattribute, which ends with stone values, never sees talents. So anything else that reads it, probably the figure screen's power and CurrAtm, misses them. I will move the same per-talent loop into RolesManager, just before loadattribute is returned, and drop it from Player. That way every reader, the menu and the fight alike, gets one figure. If I left Player's loop in place, the fight would count each talent twice. I still need to check other callers of CalculateRoleAttribute to see whether any adds talents itself. Level 0 still adds each talent's base value, as before.

The test should open the menu, note FigureInterface.AtmPower and CurrAtm.hp, and level the 生命 talent. It should then assert that the power rose and that in the next fight Hero.HP is the old hp + 100, which is the gap between level 1 and level 0.